A misspelled field name is handled differently by each geoprocessing tool. Each tool has its own wording, such as "Cannot find Calculate field in Calculate Layer", and each test checks that wording separately. Our test runner also has a gap. If a tool throws during validation or execution, the run crashes instead of ending with an error and exit code 1, which is what a real ArcGIS host does. A misspelled field should come back as the standard "field does not exist" error with exit code 1, and the target data should be left untouched.

Today every tool test goes through RunTwiceThenMissingField. It runs the tool, asserts exit code 0, then runs it again and expects "saved 0 records", and then invokes the check callback. After that it clones the argument array and overwrites the entry at fieldArg with "NO_SUCH_FIELD". It runs the tool a third time and expects code 1 plus "ERROR: " followed by a tool-specific sentence. Calculate-field tools pass index 2 and "Cannot find Calculate field in Calculate Layer". AddAtribRelDataClass passes index 6 and "Cannot find Join field in Source Table". Every caller has to know an argument position and a message string that only restate the same idea.

What I want instead is the message a host gives for a wrong field: "ERROR 000728: Field ... does not exist within table". That condition probably surfaces as an exception during Validate or Execute rather than as a returned message. The runner cannot handle that today. It calls function.Validate and function.Execute bare, so a throw escapes and takes the whole run down, with no "ERROR:" line and no exit code 1. A host shows a thrown exception as an error and stops. The runner should behave the same way, or tests that rely on it will not match how the tools behave in ArcGIS.

I therefore wrap both calls. If Validate throws, I write "ERROR: " plus the exception message and return 1 at once, so Execute never runs on parameters that failed validation. If Execute throws, I keep the exception and still print every message the tool added to the GPMessages before it failed, because partial progress output is useful. Only after that do I print "ERROR: " plus the exception text. The exit code is 1 when either a message was flagged as failed or an exception was caught. I considered rethrowing after printing, but that would only shift the crash to the caller, and the point is for the runner to act like a host.

With that in place, checking the missing field inside every tool test adds little. The wording now comes from one common path, not from each tool, so five copies of the same check would pin the same behaviour five times. I shrink the helper to RunTwice, keeping the first run, the "saved 0 records" second run and the check callback. The fieldArg and error parameters go away, and every caller drops its index and message. The RunSelected follow-ups in the nearest and summarize tests stay as they are.

The missing-field case moves into the test about required values, renamed to RequiredValueLeftOutOrMisspelledFailsValidation. It calls AddAtribRelDataClass with "PARCELID" as the source join field in place of "PARCEL_ID". That is a realistic typo rather than an obvious placeholder, and it exercises a field on the source table rather than on the target layer.

That test has to pin down three things. The exit code is 1. The output contains "ERROR: ERROR 000728: Field PARCELID does not exist within table". The parcels data is byte-for-byte unchanged: I read the parcels ".xml" file before the run and compare it after. The last check matters most, because an error that still writes partial updates is worse than a crash. The test needs System.IO for File.ReadAllText and its own Sample instance inside a using block, so the temporary data is cleaned up.